The geometry and text-layout code declares several local variables that are assigned and then never read. Examples include cosine and sine temporaries in the point-rotation helper, a doubled-radius value in the arc sampler, a width-scale copy in text setup, and width and height copies taken from path bounds. The compiler warns about every one of them, which hides useful warnings and makes readers wonder whether some calculation was left unfinished. Please clear out these dead locals across the affected files. Drawing, rotation and text placement must not change in any way.

The rotation helper converts fAngle to radians and computes the rotated point directly from Math.Cos and Math.Sin of that angle. It also stores the same cosine and sine in tempp1x and tempp1y, and nothing reads them. The arc routine computes h1 as twice the radius and never uses it. The text routines copy t.WidthScal into Scal_X. After taking path bounds they copy Width and Height into gpWidth, gaaaWidth and gaaaHeight. Only gpHeight, the Left values and the Bottom-minus-Height offsets are actually used. So the cause is plain leftovers: values were computed and their consumers either never existed or are now gone.

One alternative the code suggests is to make the rotation helper use tempp1x and tempp1y in place of the repeated Math.Cos and Math.Sin calls. That would change the helper's form for no real gain. The warning is about unused locals, not about speed, so I would rather delete the locals than rewire the formula. A second alternative is to silence the warnings with pragmas, but that keeps the confusion for readers. While I am in the helper, I will return the new PointF directly instead of going through a pf temporary. That is purely cosmetic.

The main risk is a getter with side effects. Every removed right-hand side is a Math call, plain arithmetic, a RectangleF property read, or a field or property read such as t.WidthScal. That last one, like the version reads and point-coordinate reads in the other files, is a read of an external object's property, and reading it again for no reason gains nothing. So dropping these lines should not change any state. I must keep gpHeight, gaaaxMin and gaaayMin, because the scaling and offset logic reads them.

Similar leftovers exist in other files. One is a deserialization constructor that reads the current and first-modified version numbers into locals and then ignores them. Another is a pairing loop that copies the two points' coordinates into x1, x2, y1 and y2 and never uses them. I will clean those in the same pass. A test should check that rotated points, arc sample coordinates, and the bounds of laid-out text paths are the same before and after the cleanup for a few angles and heights. It should also check that deserializing a circle object still succeeds.